In `ListValues`, the local that holds the result of `GetValueNames()` is called `subKeys`, which reads as if the method walked child keys rather than values. Readers and reviewers get misled. The variable should be named after what it actually holds, with no change in behavior.

`ListValues` opens the key under `rootCategory` at `path`. It calls `GetValueNames()` and stores the result in a local named `subKeys`. It then builds a `KeyValue` for each name from `GetValue(name).ToString()`, closes the key, and logs a warning if that array is still null. The name `subKeys` is wrong, because value names and subkey names are different things in the registry. The class probably also has code that really lists subkeys, so the mislabel invites confusion when someone compares the two.

I'm renaming the local to `valueNames` at its declaration, in the assignment, in the loop bound, in both index uses and in the null check. This is a pure rename. The log messages stay as they are, including the one that says "no this subKey". Rewording that message could break anyone who greps the logs, so I'm keeping this change strictly to the identifier. Nothing outside the method refers to the local, so no other file needs to change. Existing behavior should stay the same, including how a missing key or a null value ends up in the catch block. A regression test only needs to check that `ListValues` still returns the same name/value pairs for a known key.